Several task-tree jobs in the main window leave things broken. Deleting a parent's first sub-task leaves the parent's first-child link pointing at a task that no longer exists. "Delete tasks" crashes when there are fewer than 670 top-level tasks. In multiple-task import, a file that shows the failure message still runs the clone and delete steps on whatever task is selected. Cancelling the import's file dialog leaves tree selection locked. Each job should leave valid links, valid data and a usable tree.

When a sub-task is removed, the remaining siblings are relinked in pSub order. The first gets 0 as its previous sibling and the last gets 0 as its next. But the parent's m_ulFirstChild only changes when the list becomes empty. If the removed child was the first one, the parent still names the deleted ID, and a saved file carries a dangling link. In the branch where children remain, I will set m_ulFirstChild to pSub[0].m_ID so the parent always follows its new first child. That is simpler and more robust than checking whether the removed child was the old first one. A test should delete the first of two sub-tasks, save, reopen, and check the parent's first child and the sibling links.

click_deleteTasks always removes index 0 670 times and catches nothing, so a file with fewer top-level nodes throws on the array or the Nodes index. I will add treeView_tasks.Nodes.Count > 0 to the loop condition. That keeps the count and stops cleanly when the tree runs empty.

In the per-file import loop, the branch that shows localization 466 resets the cursor and then falls through. Since nothing was added, the clone and delete that follow act on the currently selected task and can damage it. A `continue` skips to the next file. In click_ImportMultipleTask_LastNode, LockedSelecting = true comes before ShowDialog, and the cancel path returns early with it still set. Moving the assignment after the cancel check fixes that without needing a reset on every exit. It is still worth a look whether the other exits in that method clear the flag. Tests should cover a cancelled import followed by a normal selection, and a "delete many" run on a small file.